Two small bugs in the main window. If the UI culture is Chinese but not Simplified Chinese, for example a Traditional Chinese locale, the language menu shows Korean as the checked language. That is wrong and confusing, because Korean has nothing to do with the user's locale. Such locales should show the same fallback as any other unsupported language. Separately, choosing "add digital channel" or "add analog channel" from the tree's right-click menu crashes the app when no tree node is selected or the selection is the wrong kind of node. It should quietly do nothing instead.

The language-menu code switches on the culture's two-letter name. For "zh" it checks `ThreeLetterWindowsLanguageName == "CHS"` and ticks `zh_cn`. Every other Chinese culture falls into an else branch that ticks `KR_Korean` and clears `zh_cn` and `en_us`. That is almost certainly a copy slip. There is no menu entry for those cultures, and the default branch probably falls back to English, so the else branch should do the same. I will check `en_us`, uncheck `zh_cn` and `KR_Korean`, and rewrite the comment, which currently describes the Korean behaviour as if it were intended. I still need to confirm that the default branch really checks English, so both fallbacks agree.

Both channel-add handlers cast `treeDigitalRadio.SelectedItem as C_ListView` and then dereference `MyCustomRbItemSelect` straight away. When nothing is selected, or the selected item is not a `C_ListView`, that `as` yields null and the dereference throws. The following `c_ListView != null` check only guards the second cast. A null-conditional on the first cast lets the whole expression become null, so the existing guard skips the add. That is smaller than adding an early return with a separate check, and it keeps the two handlers identical. The old comment warning about the throw goes, and a short note replaces it saying that nothing is added in those cases. The analog handler also reads `treeDigitalRadio`. That looks odd, but it is outside this fix and needs a separate look.

Tests should set a "zh-TW" culture and assert that only `en_us` is checked, while "zh-CN" still checks `zh_cn`. For the handlers, invoking each one with no selection, and with a non-`C_ListView` selection, must not throw and must leave `Channel_List` unchanged.